After a dungeon run, the shared team popup on the stage map keeps answering for screens that are gone. One Recover tap can open more than one RecoverPopup, and a Fight tap on a dead team can show its message more than once. Each tap should act exactly once, however many runs have come before.

Today DungeonController subscribes OnFightClicked to the fight button of AdvMainPopup, and OnRecover to its onRecover, inside the branch that runs only when mainPopup is null. Its OnDisable never removes the fight handler. It also assigns mainPopup.onRecover = OnRecover, which drops every other handler on onRecover while leaving this one attached. The popup outlives the dungeon screen, and a fresh screen is made for each run. So handlers from finished screens stay on the popup, and the handlers for Recover and Fight end up wrong.

I'll move both subscriptions into OnEnable and have OnDisable remove exactly those two with -=. Subscribe and unsubscribe then come in pairs, and no other handler on the popup gets clobbered. One edge to check: OnEnable uses mainPopup without a null check. That means the lookup has to run before the first enable, probably in Awake. I still need to confirm this. The test should do one run, leave it, tap Recover and assert one RecoverPopup. It should then start a new run with all monsters at zero HP, tap Fight, and assert that "All your monsters are dead" appears once.